Quick Drop's group box does not reliably put a new variable into a group other than the focused one. An array of a named type, such as an array of Path, dropped into another group does not come out with the named element type. Dropping into a group above the focus, or into StationGlobals, the last group, also goes wrong (issue 46). Every group choice should create exactly the selected item in the chosen group, with the focus on the new variable.

When the target group differs from the focused row, the code calls SetFocusAtEndOfGroup and then builds a MenuItem for CreateNewVariableAndInsert from tempNew. For named-type arrays that string is probably not the menu path the variables view expects, so the element type gets lost. The selected item already carries the right path in mSelectedItem.MenuStructureName. I will pass that instead of patching how tempNew is built, so this branch uses the same menu identity as the item the user picked.

In SetFocusAtEndOfGroup, the walk moves the focus one group at a time. If the focus runs past the last line, it resets FocusCellRow to 0 but leaves selectedData stale. The next pass then reads the group of a row it is no longer on, which breaks the wrap-around needed when the target lies above the start point. I will re-read the row data at row 0 after the wrap. With appendToLastGroup, stepping past the end can leave selectedData null. The check then dereferences it, so I will treat null as the end of the last group. Once isLastGroup is set, the focus must not wrap to 0, or the step back would miss the last line. So the reset only happens while the walk is still going, and I will update the loop comment to say so. The test should drop a named-type array and a template into Parameters with the focus on Locals, and check the element TypeName and Undo/Redo. It should then drop into Locals above the focus and into StationGlobals.